The float `Repeat` helpers, with and without a limit, return wrong results for some negative inputs. A negative whole number such as -1 gives 1 instead of 0. With a limit, an exact negative multiple such as -20 with a limit of 10 gives 10 instead of 0. Very small negative values can come back negative. Callers expect the result to always wrap into the range from zero up to, but not including, 1 or the limit.

Both overloads decide whether to add a correction from the input value, not from the fraction or remainder they compute. In `Repeat(this float)`, the term `((int)(thisValue - 0.999999f) >> 31) & 1` is 1 whenever `thisValue` is at or below about -0.000001. For -1 the fraction is 0, the mask still adds 1, and the result is 1. Between that threshold and zero the mask is 0 while the fraction is negative, so the result stays slightly negative. The limit overload reuses the same mask, so its threshold has nothing to do with `limit`. An exact negative multiple like -20 gives a remainder of 0 plus `limit`, which is 10.

The fix is to compute the fraction (`thisValue - (int)thisValue`) or the remainder (`thisValue % limit`) first, and add 1 or `limit` only when that value is below zero. This ties the correction to the quantity that can actually be negative and drops the magic 0.999999 constant. A branch is clearer than trying to repair the bit trick, and the cost is negligible. A -0 remainder fails the `< 0` test and is returned as is, which is fine. The comments need rewriting to match. Tests should check that 2.3 gives 0.3, -0.3 gives 0.7, -1.3 gives 0.7, and -1 gives 0. With a limit of 10, -0.5 should give 9.5, -15 should give 5, -20 should give 0, and 0.5 should give 0.5. A tiny negative input should also return a non-negative result.